In the vigilance round view, the name `marcaje` is used in two different senses. In some handlers it holds the selected round point, a `Ronda_Inicio` taken from `cboHorasPaso`. In the send handler it is the mark being built and sent, and there the selected point sits in an unclear variable, `pse`. This makes the code easy to misread. The selected point should have one consistent, descriptive name everywhere, with no change in behaviour.

Three places read `cboHorasPaso.SelectedItem` as a `Ronda_Inicio`: the point-selection branch, `btnLeerCodigo_Clicked`, and the send path. The first two call the result `marcaje` and take `PuntoId` from it, and the first also takes `RondaUID`. The third already has a separate `marcaje`, the outgoing mark whose `Punto` gets filled, so it calls the selected point `pse`. A reader who sees `marcaje.Punto = pse.PuntoId` right after seeing `marcaje.RondaUID` in another handler can easily think they are the same object. The comments make it worse, since they talk about `Marcaje.Orden` while the local `marcaje` is really a round point. I will rename the selected point to `puntoRonda` in all three places.

I am not renaming the outgoing mark, because that `marcaje` really is a mark and its name matches the `Marcaje` the comments refer to. The rename is local only. The null check in `btnLeerCodigo_Clicked` stays the same, and so do the assignments to `AdvConfig.VIG_OrdenActual`, `punto` and `marcaje.Punto`. I need to make sure the new name does not clash with another local in the send path's scope. Nothing about behaviour changes, so no new test is needed. The existing flows of selecting a point, reading a code and sending should behave exactly as they do now.